Some local names and parameters in the editable-value traversal code say the wrong thing about what they hold. The wrapper from AcquireCollectionWrapper is called editableType. The wrapper from AcquireObjectWrapper is called editableMembers. The parameter of ReleaseReferenceWrapper is called itemValue, though it takes a reference wrapper. Anyone reading the acquire and release pairing is misled about which pool an object belongs to. I want these names to match the wrapper kind each one holds, with no change in behavior.

In the traversal of a contained value, the collection branch calls AcquireCollectionWrapper and stores the result in a variable named editableType. That name suggests a type descriptor, not an EditableCollection. The branch then acquires an EditableCollectionItemValue, loops with the count re-read on each iteration, and releases both. The member branch works the same way with an EditableObject, but names it editableMembers. That is easy to mix up with editableMemberInfos, the list of EditableMemberInfo it iterates. ReleaseReferenceWrapper takes an EditableReferenceValue but calls it itemValue, which is also the name of the collection item value in the method above. Reading the release calls, it looks as if the same kind of object goes to different pools.

The fix is a pure rename. The wrappers become editableCollection and editableObject, matching their types, and the parameter becomes referenceWrapper, matching the method name and mReferenceWrapperPool. I'm not renaming the Acquire/Release methods or the wrapper types. Their names are already accurate, and changing them would spread well beyond the confusion. Every use inside each scope has to change together: the Acquire*Value call takes the wrapper, and the Release*Wrapper call at the end of each branch takes it too. The Reset and Push calls in ReleaseReferenceWrapper change with the parameter. The order of acquire and release, the early return after the collection branch, and the loop logic all stay the same.

This is in the same spirit as tidying the comparison name in the member-info sorting code and folding temporaries in the collection path, so other files change along these lines too. There is no new behavior, so no new test is needed. The existing traversal tests should still pass, and the build should confirm no stale references remain.